Several sealed runtime classes in the Windows.Networking.NetworkOperators projection, including MobileBroadbandAccountWatcher, are incomplete. Their members rely on an inner object reference, a wrapping constructor, an inequality operator and an overridable-interface check that do not exist, so the classes cannot be built or wrapped around a native object. They need these pieces so they compile and behave like the other projected classes.

Right now `ThisPtr` reads `_inner` and falls back to `NativeObject` only when it is null, but nothing declares `_inner`. The comment about ActivateInstance expects constructors to chain into a constructor that takes an `IObjectReference`, and marshaling from a native pointer probably needs that constructor too. None of that exists. I think there is an `==` operator without a matching `!=`, which C# rejects. The `ICustomQueryInterface` code probably calls an `IsOverridableInterface` helper that is also missing.

I will add the `_inner` field, initialised to null. I will add an internal constructor that calls `objRef.As` with the IID of the default interface's helper type, so `_inner` holds the default interface view and not whatever reference was passed in. `!=` will be defined as the negation of `==` so the two cannot disagree. `IsOverridableInterface` will return false, because a sealed class has no overridable interfaces. The sibling classes need the same members. UssdReply and UssdSession seem to skip `!=`, probably because they have no `==`. That still needs a look.

Tests should cover two things. Wrapping a native pointer through `FromAbi` must give a non-null `ThisPtr` taken from `_inner`. `!=` must always be the opposite of `==`, including when either side is null.